Collaboration rewards are classified by the wrong set of type codes. The numeric `_type` that comes from decoded reward objects is checked against resource-type values instead of the object-type values it actually carries. Characters, items and coins can therefore be misrecognised. Their icons and object data end up wrong or unset. Reward type checks should match the object codes so each reward shows correctly.

The reward's `_type` comes from `ObjectManager.DecodeObject`, so it is an object-type code. The icon setup compares that `_type` against `Resource.Type.CHARA`, `DECO` and `COIN`, and so does the reward-data parsing. That holds only if the two enums happen to share numeric values, which I shouldn't count on. When they differ, a character reward can fall through every branch. The comment says icons for unmatched types are left as they were, so such a reward would show a stale icon, or no object data would be built for it. The fix is to compare against `ObjectManager.OBJ_TYPE.CHARA`, `ITEM` and `G`, the enum the decoder's output belongs to. I'm not adding a mapping from resource types, because the value never was a resource type.

The same comparison appears in the icon setup, the RewardData parsing and `GetIconSprite`, so all three need the same change. Any other reward code that still uses `Resource.Type` needs a look too. The special case for coins stays in place: they still use item id 4 for both data and icon. A test should decode one reward of each kind, character, item and coin. It should check that the right `SetIcon` branch runs, and that a character's packed id is split into pose and costume.